The login view model no longer compiles. The unqualified `Command` in the restore-credentials command is now ambiguous, and the Microsoft 365 login check compares against an `AuthenticationResultCode` member that no longer exists. It needs to build again, and a successful Microsoft 365 login must still count as success.

`RestoreCredentialsCommand` builds a plain `new Command(RestoreCredentials, () => ControlsEnabled)`. Another namespace in scope probably now also exposes a `Command` type, so the compiler can't pick one. The helpers file hits the same kind of clash for `Application` and `VisualElement`, which suggests a shared cause. I'd rather not drop the conflicting using, because the file probably needs it for other types. An alias also seems heavier than needed for a single occurrence, so I'll fully qualify this one as `Xamarin.Forms.Command`. The neighbouring commands use `AsyncCommand` and don't need touching. The `ControlsEnabled` can-execute stays exactly as it is.

In `O365Login`, the result of `adal.Login()` is compared with `AuthenticationResultCode.OK`. The enum now names its success value `Succesfull`, spelled that way, so I'll compare against that member. If the comparison matched nothing, a good login would fall through to the failure path. A test should check that a successful Microsoft 365 login sets the account name as the username with an empty password.